On the product master maintenance form (FRM_M52_001), typing a code and leaving the field does nothing: the record is not loaded for editing, and an unknown code does not open an empty entry. Picking a code from the reference screen also has no effect. The product name no longer fills a blank short name, and running an update appears to do nothing and never reports completion or failure. All of this logic already exists on the form but never runs. It needs to respond to these events again so the form can be used to add and edit products.

The form already has handlers for each of these behaviours, but none of them is connected to an event. txtCd_Validated works out from the code's result whether to return early on an empty code, open an empty entry in add mode (return value 15), or load the record. txtKobetuNm1_Validated copies the product name into txtRm only while txtRm is blank. txtCd_SansyoSelected calls SelectNextControl so that leaving the field raises validation. The bgWorkerKousin DoWork, ProgressChanged and RunWorkerCompleted routines carry out the update and handle the -255 error result. None of these has a Handles clause, and I can find nothing that would attach them, so each one is dead code. That explains every symptom.

I will add Handles clauses to the declarations instead of calling AddHandler in the constructor or Load. This matches how the rest of the project wires events, and it keeps the link next to the handler. Two names do not line up. The name-copy handler is called txtKobetuNm1_Validated, but it has to handle txtNm1.Validated. The completion handler is called bgWorker_RunWorkerCompleted, but it belongs to bgWorkerKousin. I will keep both names and put the correct control in each Handles clause. Handles only compiles if txtCd, txtNm1 and bgWorkerKousin are declared WithEvents. The designer partial probably declares them that way, but I still need to check, especially bgWorkerKousin. txtCd must be the code box type whose SansyoSelected event has the signature (ByRef sender As Object, ByVal Cd As String). The Ctl_GcCdBox event matches that.

I also have to search the rest of the form for any AddHandler on these same events. Such a call would make a handler run twice, for example loading the record twice or starting a second update. The SansyoSelected handler depends on the focus move raising txtCd.Validated, so the two must be wired together for a code picked from the reference screen to load anything. ProgressChanged stays empty. Wiring it costs nothing, but I will check whether the worker reports progress at all.

A test should confirm the following. Entering an existing code and tabbing out loads the record. An unknown code that returns 15 opens an empty add-mode entry. An empty code does nothing. Choosing a code from the reference screen behaves the same as typing it. The product name fills the short name only when the short name is blank. An update runs to completion, and the -255 result from an exception in KousinHin reaches the error path in the completion handler.